HelperLog's in-game log panel can end up with garbled or interleaved entries, or throw, when messages are logged from background threads while the panel reads the text. Logging from any thread should be reliable, and the displayed snapshot should stay consistent.

HelperLog keeps one shared StringBuilder, builder. Its plain, warning and error methods each return early when activeLog is false. Otherwise they chain Append calls to write a colour tag, a timestamp in brackets and the message. The display code sets logText.text from builder.ToString() as a snapshot. StringBuilder is not thread-safe. If logs arrive from worker threads, probably through callbacks or async work elsewhere in the project, two appends can interleave inside one entry, corrupt the buffer, or race with ToString. I lock on builder around each whole Append chain and around the ToString read, so each entry goes in as one unit and the reader sees a complete state.

I could use a separate lock object, but builder is private and the lock only needs to exist, so locking on it directly is the smallest change. Callers may pass a log message that needs evaluation, and that runs before the method is entered, outside the lock, which is fine. The activeLog check stays outside the lock, because it is only a flag read. Setting logText.text must still happen on the main thread. A test should log from several threads at once and check that each entry stays whole and that nothing throws.